On Mono, the program form for a meter's user I/O has two problems. On a new temperature row, Output, State and Output Type cannot be changed even after a temperature is entered, so the user is stuck with "Output 1", "Turn On" and "Latching". Also, reopening the form and uploading without touching anything can reset a saved input rule's action to defaults. Output, State and Output Type should stay locked only until a temperature is entered, and a reopened form should upload the saved rules unchanged.

Today the designer marks the Output, State and Output Type columns of dgvTemperature read-only. The load code then clears ReadOnly on cells 2, 3 and 4 of rows that have a saved rule, and a new row is meant to be unlocked the same way once its temperature is entered. On Mono a cell in a read-only column stays read-only whatever the cell's own flag says, so neither unlock works there. The fix is to take the lock off the columns in the designer and set it per cell in the loop that already locks cell 5 (Suppress Until SP). The existing unlock code can stay. Its comment about the designer then needs rewording to say the cells are locked above.

The second problem is in the load. It calls RefreshEdit on both grids so that the first cell's editing box shows the loaded value. Mono probably commits that refreshed edit later as a change, after the handlers are attached. dgvLogic's handler then reads the loaded input as a new choice and resets the rule to defaults. Calling dgvLogic.EndEdit right after the RefreshEdit calls, before the handlers are attached, ends that edit while nothing is listening. I leave dgvTemperature in edit mode because the tests still expect its first cell to be editing.

Tests should pick items through the editing box, the way a user does. One should assert that the cell actually enters edit mode, then set a temperature event to Output 2, Turn Off and Non-Latching and check that output 2 turns off. Another should reopen the form, upload, and confirm that the input event survives. The test helper no longer needs to clear dgvLogic's current cell.